Concurrent calls to upload can leave the process-wide TLS setting changed. Two overlapping uploads can save and restore each other's values, so the original ServicePointManager.SecurityProtocol is lost for unrelated connections. Each call should force TLS 1.2 only while it runs, then restore the setting.

Right now upload reads ServicePointManager.SecurityProtocol into previousProtocol, sets it to SecurityProtocolTypeExtensions.Tls12 before the try, and, as the comment says, restores it afterwards even when the call throws. The setting is process-global and nothing serializes these steps. Suppose thread A saves the original value and switches to Tls12. Thread B then saves Tls12 as its "previous" value. A restores the original, and B restores Tls12 after it. The process is left on Tls12 for good. The save, set, call and restore sequence has to be atomic with respect to other callers.

I'll add a static readonly lock object to uploadRA and wrap the try/finally in a lock. I'll also move the Tls12 assignment inside the try. The value from before the lock may already be stale, so I'll read previousProtocol again after taking the lock. The outer declaration stays so the variable is definitely assigned. Expect100Continue stays inside the locked region.

The REST service classes that toggle the protocol need the same pattern. Each class locks on its own object, so callers in different classes still need a look. A test should run several upload calls in parallel against a stub endpoint. It should then assert that SecurityProtocol equals its starting value, including when the call throws.